The layout frames signal reflow outcomes through a result type whose factories are named inconsistently. It has Success, Retry, and an unclear dkz. The null frame should follow the same convention as the other frames, so reflow code reads uniformly and the layout engine's contract stays coherent.

In the null frame, ReflowSelf returns ReflowResult.Success(this) for dummy containers and field-code end marks. Every other kind returns RemoveReflow() so the frame drops itself. The split override throws, because a null frame is never split. Other frames use the same result type but different factory names. One returns Retry when it overflows the line, and the bookmark uses the unclear dkz, so the meaning of an outcome depends on which file you read. I am moving all overrides to LayoutAction. A plain "stay in place, nothing more to do" outcome becomes CreateNone(this), and the horizontal rule's Retry becomes CreateDescend.

Here I only change the return types of ReflowSelf and the split override, and the Success call. The kind checks and the RemoveReflow path keep their current behaviour. RemoveReflow probably has to return LayoutAction now, and I still need to check that. The base Frame signatures and every other override must change in the same step, or the build breaks. A test should confirm that DummyContainer and FieldCodeEndMark still remain in the tree after reflow, and that other kinds such as FlowBreak are still removed.